The panning logic in ModellingInput no longer matches the parameter modifiers of the GetComponentsVector2 and SetVector2 action nodes it calls. The calls into those nodes pass their output variables in a way the node methods probably no longer accept, so the script will not build, and that blocks the whole project. The pan offset and pan X/Y values should keep working as before: splitting the offset into components and copying the pan delta into the offset.

In Relay_In_176 the code hands local_PanOffset to GetComponentsVector2.In and receives X and Y through out arguments, then copies them into local_PanX and local_PanY. In Relay_In_200 it passes local_PanDelta to SetVector2.In and receives TargetVector2 through an out argument, then stores it in local_PanOffset. The node methods probably declare those parameters as ref now; C# requires the modifier at the call site to match, so the out form fails to compile. The same kind of mismatch is being fixed in TrafficObjectSpawner for other nodes, in both directions (some out to ref, some ref to out), so I should follow whatever each node method actually declares rather than apply one rule everywhere. I will confirm the current signatures of these two nodes before editing.

The fix is simply to pass the same fields with ref. The arguments are class fields, so they are always definitely assigned and ref is legal with no extra initialisation. The one behavioural difference is that the node now sees the field's previous value; if a node left a parameter unwritten on some path, the old value would carry through into local_PanX, local_PanY or local_PanOffset instead of being overwritten. That probably does not happen for these simple setters, but it is worth a look. A test should check that after Relay_In_200, local_PanOffset equals local_PanDelta, and that after Relay_In_176, local_PanX and local_PanY equal the offset's components, with the Out branches still firing.